Tests that start a game through the shared game-starting helper get random food on the board. A snake can eat it by chance, which changes lengths, scores and sounds, so every test has to remember to clear the food itself right after starting. In the solo tests, that clearing only happens once the countdown has already run. I want every started game, including ones begun from an already loaded rules scene, to come up with no food before the countdown. Individual tests should no longer repeat the clearing, so that new match, missile and powerup tests cannot be flaky.

Right now every solo test calls `Play("_click_Solo")` and then `NoFood(game)` at once. By that point `Play` has already run the countdown up to the "GO!" frame, so clearing the food comes late and depends on each test remembering it. I am moving the clearing into the shared helper: `Play` hands off to a countdown routine that gets the `MainGame` after one frame, calls `NoFood`, then runs frames until "GO!". That makes the standalone `NoFood(game)` calls in these solo tests redundant, so I drop them from the high-score, self-collision, cut-down, pause and steering tests. Their assertions on positions, scores and grow-effect counts should still hold, because they already ran with no food.

The effects test needs more care. It takes the existing `game.Food[0]` and moves it to (-11, -9) so that the snake eats it together with a Double Food powerup at (-12, -9). I still need to check what `NoFood` does to that list. If it only moves the food off the board and leaves the entry in place, reusing `Food[0]` is still fine. After `Steps(2)` the food has been eaten, and the game probably spawns a new random piece. So I call `NoFood` there, after the eating, to keep that new piece from being eaten by chance in the rest of the test. Its asserts on snake length 10 and `7 + 2` grow effects come after that call.

Making `Play` accept a null menu button is part of the same change. Match tests set rounds in `PlayerPrefs` from the rules scene and then start the game, and they get the same food-free start. A test should pin down that a started game's snakes keep their starting lengths with no chance growth, and that the effect counts in the effects test stay exact.